Two problems show up in the document-entry form. First, with rial control on and the first document type selected, an account code shorter than two characters makes the bank balance check crash when tab 7 is handled. Second, when a cheque number is entered that the lookup cannot find, the error is silently swallowed and the form keeps the old bank, branch, account, date and amount values. For cheque lines (item codes 101 and 102), the user should be warned that the cheque number was not found and sent back to the cheque number field instead of continuing with stale data.

The tab 7 branch checks that the account code begins with "11" by calling `_a_P_KolNo.Substring(0, 2)`. That throws whenever the code has fewer than two characters, even though such a code simply does not match. I'll replace the call with an ordinal `StartsWith("11")`, which returns false for short codes and keeps the match exact. I'm not adding a length guard, because `StartsWith` is a single readable expression and means the same thing. An empty string returns false too. A null `_a_P_KolNo` would still throw, as it does now, and I'm not changing that here.

The cheque lookup fills `_o_ds._a_C_Cheks` and then reads row 0 for columns 7, 1, 2, 3, 4 and 5. When no row comes back, indexing row 0 throws, and the bare `catch { }` hides it, so the previously shown values remain. Wrapping the code in a row-count check would also fix the empty result, but the catch already covers that case and any other lookup failure. So I'll make the catch itself decide. If `_a_P_codeKala` is "101" or "102", I show a warning through `MsgBox().ShowMessage` in the same style the form already uses, focus `_o_TxTShoChek` and return. Returning skips the control-disabling that follows. For any other item code the catch still lets processing continue, because only those two codes actually need a cheque.

I'll update the comment on the lookup so it no longer says the earlier values stay. Tests should cover these cases: a one-character account code with rial control on must not throw and must skip the balance check. A missing cheque on a 101 or 102 line must warn, put focus on the cheque number field, and leave `_o_CmbBank` and `_o_TxTJari` enabled. A missing cheque on another code must continue as it did before.